Opening the missions panel from a scene that has no GUIControllerGame, such as the main menu, fails. The debug log line reads the game HUD and persistent elements through a null reference. The panel should open anywhere the missions widget is used. Only the game scene has those game GUI objects.

Init looks up guiControllerGame with FindObjectOfType<GUIControllerGame>() every time. In the main menu that finds nothing, so the field stays null. OpenMissionsPanel begins with a Debug.Log that joins gameObject.name and isInGAME with guiControllerGame.guiWdHUD.gameObject.name and guiControllerGame.persistenElements.gameObject.name. With a null controller, that first statement throws. Nothing after it runs, not even the ad call that should fire on every open.

I could wrap the log in a null check, or use conditional access. But the HUD and persistent-element names add little to a diagnostic line, so I'll simply drop them. The log keeps the object name and isInGAME. I'll also reword the comment in Init to say the field is null outside the game scene. Later branches that use guiControllerGame still need a look, to check they only run when isInGAME is true. A test should open the missions panel from the main menu and check that no exception is thrown and the panel appears. It should also open the panel in the game scene, from DriveButton, to confirm that path still works.